In ComputeArenaBarrierBounds, the KillZone found in the scene is held in a local named `su`. The name says nothing about what it holds, which makes the water-level lookup harder to read and review. It should get a descriptive name, and behaviour should stay exactly the same.

ComputeArenaBarrierBounds starts from ModStats.GetCurrentWaterLevel. It then looks up a KillZone with FindObjectOfType. If that object exists and the cached KillZoneWaterHeightCapitalField is non-null, it reads the water height off the object by reflection, inside a try with an empty catch. The local holding the KillZone is called `su`. That is an unclear, cryptic name. Anyone reading the water-level lookup has to look back at the declaration to work out what it refers to.

I'll rename it to killZone in its declaration, in the null check, and in the GetValue call. Nothing else needs to change: the type, the lookup, the guard, the cast and the swallowed exception all stay identical, so this is a purely cosmetic fix. I only have to confirm that no other local in the method is already named killZone. No new test is needed. Any existing barrier-bounds behaviour, such as falling back to the ModStats value when no KillZone exists, should still hold.